In the singer game-over reveal coroutine, the list holding the gold animators that reached their threshold is named `words`. The name says nothing about what the list holds, which makes the reveal loop hard to follow. Rename it to describe its contents, with no change in behaviour.

The coroutine plays the line animation and then walks `getGlod`. For each entry it reaches, it plays "gold_scale_change_001", records the index in `discardNumber`, and adds the animator to a list called `words`. A later loop indexes that list by `number`. It breaks once `number > words.Count - 1` and otherwise plays "line_move_gold_open_001" on the element. It also reads `discardNumber[number]` to pick the stage for the benefit score. The list only ever holds gold animators, so `words` is a leftover or misleading name. I'll call it `reachedGolds`, since it pairs index-for-index with `discardNumber`.

This is a pure local rename. The declaration, the `Add`, the bounds check and the indexed `Play` all change together, and the comparison and animation names stay exactly as they are. Because the variable is local to the coroutine, nothing outside it needs touching. I'd rather not merge the two parallel lists here, because that would alter structure in a change meant to be risk-free. No new test is needed. The existing reveal should still play the same animations in the same order and break at the same count.